On the bet slip for runs/line markets such as "Australia 30 Overs Runs", the price taken from the ladder cannot be changed, so a punter cannot ask for a different line. Placing a bet with a blank or non-numeric stake also crashes the app instead of showing an error. The price should be editable on the slip and used for the bet, and bad input should give an alert and leave the slip usable.

Today the place-bet handler starts the progress bar and disables btnPlaceBet, then calls Convert.ToDouble on orderPrice.Text and orderSize.Text directly. An empty or malformed string throws there and takes the app down, and the button stays disabled. For line markets the slip needs an editable price box. Before parsing, I copy its text into orderPrice when that box is visible, so the rest of the flow, including getPlaceInstruction, stays as it is. I put the parsing in a try/catch that re-enables btnPlaceBet, hides progressPlaceBet and shows the exception message through DisplayAlert as "ObdeRix Error". I could have used TryParse with my own wording. Catching keeps the change small and matches the existing alert style.

The line-market test should check that the slip shows the editable price as "160". Then it types 170, taps the second stake preset (which is probably 500) and places the bet. The unmatched bets list should then show 170, 500 and a cancel marker. The minimum-stake test should first place a bet with an empty stake, which must give an alert and not a crash. It should still reach the "Insufficient funds" alert and stay on BetPage.